In the edge-join checking code, the workspace path and sheet-name variables are called strPath2 and strPath3. Those names say nothing about which feature class each value belongs to. The logic that picks a boundary segment by comparing against the right, bottom, left and top join data paths is therefore hard to follow, and it is easy to compare the wrong value. The names should say which sheet is being checked and which is the neighbour, so the code reads clearly. Behaviour must not change.

In the first method, strPath2 holds the workspace path of checkFeatureClass1 and strPath3 holds the path of checkFeatureClass2. Only strPath3 is compared against _joinHelper.RightJoinDataPath, BottomJoinDataPath, LeftJoinDataPath and TopJoinDataPath, and that comparison sets SegIndex to one of the index variables. The left branch returns true at once. A later method does the same thing but uses System.IO.Path.GetFileNameWithoutExtension, so it holds sheet names rather than full paths. With generic numbered names, a reader has to trace back to ds1 and ds2 to learn that the second value is the neighbouring sheet, the one the join paths are matched against.

I'll rename the variables by their role. In the path-based method they become insideWorkspacePath and outsideWorkspacePath. In the name-based method they become insideSheetName and outsideSheetName, because those values have had the directory and extension stripped and are no longer paths. I'm keeping the separate empty-string initialisation and the later assignment as they are rather than merging them. That keeps this a pure rename with no chance of changing what the code does. The index1 to index4 variables also have vague names, but their meaning depends on the boundary-walking code, so I'll leave them for a separate change.

Every use of strPath2 and strPath3 inside both methods has to be updated. That includes the four if/else comparisons, and probably further uses later in the second method's try block and in any code beyond the lines I'm editing, which I still need to check. Because these are locals, nothing outside the methods is affected. The compiler will flag any use I miss. A regression test should confirm that SegIndex and the return value stay the same for a neighbour matched on each side, including the early true return for the left side and false when no join path matches.